Each test class that drives the player keeps its own copies of the same helpers. Each one repeats the same command sequence for reaching the main menu on a first run and on a later run. Each one has its own way of writing a save file with given keys and its own splitter for `show` output. Every test then has to glue command arrays together with Concat and ToArray. These copies drift apart: the intro, platform and main menu tests each write saves or join commands a little differently. I want one shared set of run helpers that every test class uses, so the tests read as plain command lists and a timing fix happens in one place.

Today the main menu test class holds four private pieces. FirstRun and LaterRun are the command arrays that get the player to the main menu. Save writes a prefs file with "FirstPlay 0" plus integer keys. Shows splits the output on the "level N" lines. Most tests call PlayerRun.Run with something like FirstRun.Concat(new[] { ... }).ToArray(). The intro tests have their own Shows, their own Seq, and a Stage helper that writes a save by hand. The platform tests have yet another Save that takes a raw string of lines, and their own Menu and Kate arrays. The first-run and later-run sequences are written out literally in several places. Intro spells FirstRun plus an A press inline, and Menu is the same as LaterRun.

The fix is to move these into PlayerRun, which every test already calls. I'll add FirstRun, LaterRun, Save, Shows, a Seq that flattens nested lists, and Repeat. Run's parameter becomes params object[], and it flattens its commands through Seq before writing them to stdin. That lets a call mix a prefix array, loose strings and sub-sequences like Right or Left. The Concat/ToArray noise goes away. I'll also add a FirstStage sequence to PlayerRun: LaterRun, then Down and A to open the stage menu and A on the first unlocked tile. PlatformTests' Kate then becomes FirstStage plus a wait.

I considered keeping a shared base class instead of static members. But the tests are independent xunit classes and PlayerRun is already a static class they all know. A `using static PlayerRun` lets them call NewPrefs, Run, Save and Shows unqualified, which keeps the tests short. I also dropped the old Commands helper, which read command files from the repository. After this change nothing needs it, though I should check the other test files to confirm.

Seq is the subtle piece. The intro version only flattened string[]. Run now receives params object[], so a nested string[] arrives as an element. Arrays are covariant, so `p is object[] list` matches a string[] as well as a nested object[], and recursing keeps deeper nesting working. Anything else is cast to string, so a stray non-string will throw rather than be silently stringified. That is acceptable here. One thing to be careful about is a call like Run(prefs, someStringArray) with no other commands. With params object[], a string[] argument binds as the whole object[] through array covariance, so Seq sees strings directly, which still works. Save keeps the main menu version's shape: pairs of key and int value, each written as an "i" line after "FirstPlay 0". The platform callers move from raw strings like "i\t7\t1\n" to Save(7, 1). That produces the same line.

The main menu tests keep their command sequences and assertions unchanged. They only stop qualifying calls and stop building arrays. IntroTests' Intro becomes FirstRun plus "press A" and "wait 8", which matches its old literal list exactly. Its Stage helper goes away in favour of Save plus FirstStage. The old Stage ended its prefix with "wait 5" after the tile's A, so the callers need that wait folded into their own commands. The other player-driven test files should get the same treatment, so I need to go through them.

The existing tests are the check. Each should produce the same command stream as before and pass unchanged. If any assertion starts failing after the move, a sequence was rewritten with a different timing. The most likely culprits are FirstStage against the old Kate and Stage prefixes, or the intro's wait after the tile.